The test class does not build: one test method is missing its closing brace, and the contract-summary test carries a stray, duplicated [Fact] attribute. So no test in the file runs. Once it builds again, I also want coverage for job 15. A field boundary saved with its own fill colour should load back on the field map in that same colour, so that a later save keeps it rather than falling back to a default. The build should be restored and that round trip pinned down.

The test that checks vine options through PermanentCropLightViewModel.GetByVineIds ends its inner block but never closes the method, so the boundary KML test after it sits inside it. Further down, the job 50 contract-summary test has [Fact] both above and below its doc comment. xUnit's FactAttribute does not allow multiples, so that is a second compile error. The closing braces at the end of the class come up one short. To fix it I close the vine test where its body ends and drop the extra [Fact] above the summary comment. Then the closing braces at the end line up again once I close the last existing test before adding the new one.

For job 15 I build a FieldBoundaryViewModel for field 1 and year 2026 with a single closed ring. I save it through both SaveFieldBoundaryData and SaveFiedGeoFeatureData, passing an outline colour and a different fill colour. The second method's spelling is odd, but it is the existing name, so I call it as is. I write to both stores because the boundary probably needs both to load back in full. Whether one alone would do still needs a look.

The assertion reads the boundary back with GetFieldBoundaryData and requires exactly one entry whose FillColor is the fill I passed, not the outline. Keeping the two colours distinct matters: if they were equal, a mix-up between the outline and the fill would go unnoticed.